The pro forma purchase order screen under Compras > Pedidos has tests for loading orders by supplier, the recipient list and saving a new order from a pedido. Nothing covers printing a final order, so a printout with a missing or wrong tax line or total could go unnoticed. I want a test showing that when a final order (with sales tax and a line item) is loaded and printed, the report shows its ISV amount and its total. Those figures go on paper to the supplier.

Right now the tests open frmPrincipal with a connection, the user "admin" and branch "01". They open the pro forma order form from the mCompras_OrdenCompraProForma menu, type an order number into txtNumeroOrdenCompra and validate it to load the order. Nothing presses cmdImprimirOC, and nothing reads what the report viewer shows. The printing path for a final order, stored in ordencompra and not in ordencompra_p, has no coverage at all. That matters because tax and total are computed figures on the document.

I'll seed my own final order in the test. The ordencompra row has impuestosobreventas 15 and moneda 1. The ordencompradetalle row has quantity 2, unit price 50 and no discount, so the subtotal is 100, the tax 15 and the total 115. The id must not clash with existing pro forma or final orders, so I take the largest ordencompraid across both tables, floor it at 0 and add 1000. The 0 covers empty tables, where max is null. I'll use "returning" to get the id back. Then I load the form the same way the existing test does, click print, and collect the viewer's text through Reportes.Visor.Textos(main).

The assertions pin the formatted strings "ISV: 15.00" and "Total: 115.00". The fixed two decimals check the rounding and format as well as the value. I read impuestosobreventas as a 15 percent rate, which the 115 total assumes. If the report treats that field as an absolute amount instead, the numbers still agree here, because the subtotal is exactly 100. I also update the file's header comment to mention the printout. Whether the report stays open after the form is disposed still needs a look.